In the success-calculation grid code, two local strings that CrmFormMethotlari.BasariHesapla fills through ref parameters are named vr1 and vr2. The names say nothing about what the strings hold, so anyone reading the row-building code has to open BasariHesapla to learn that these are the answer-count and answer-rate segments of the '|'-joined row text. The goal is to give them descriptive Turkish names that match the rest of the code. This is a readability cleanup only. The row text, its field order and the grid output must stay exactly as they are.

For each survey question, the loop creates a DataRow and declares vr1 and vr2 as empty strings. It passes them by ref to CrmFormMethotlari.BasariHesapla, along with the totals and the answer contents. Then a StringBuilder builds the row text, joined by prm_operator. That text has Toplam Cevap, the past-period survey count and G.D. Toplam Cevap, then vr1 and vr2 added unchanged, then the coefficient ratios and their difference. Because both strings are appended without a separator, BasariHesapla probably returns them already formatted with their own labels and '|' delimiters. I'll confirm that when I check the names. Judging by where they sit, the first holds answer counts and the second holds answer rates. So I'll call them cevapSayilari and cevapOranlari.

This belongs with a wider pass over related Crm code that replaces throwaway names like hedaerRag, asd, test, ccc, xx, mis, oz and deneme with meaningful ones. Here I only rename the locals at the declaration, the call site and the two Append calls. I'm leaving the parameter names inside BasariHesapla alone for now. Renaming them wouldn't affect callers, since the arguments are passed by position. They're worth a look for consistency, but not as part of this change. I won't touch the field order or the separators either. GridDoldur splits on the same '|' character and takes the column captions from the text before each ':'. Any change to the order or format would shift or break the grid columns.

Since these are local variables, the compiler will catch any reference I miss. There is no behavioural edge case. For verification, a characterisation check should produce the same dataver string for a sample question before and after the rename. It should also confirm that the grid gets the same captions and values, including the count and rate segments in the same position.